The CT-e status query deserializer ignores the retornoXML reply it is given. Instead it tries to open a file under a fixed local folder, named after the ChaveAcesso of a brand-new, empty ConsultaSituacaoDocumento. Callers need the reply string they pass in to be what actually gets parsed into the result.

Right now the method builds a fresh DrateVio.Virtual.Types.ConsultaSituacaoDocumento. Before anything fills it in, it reads that object's ChaveAcesso and uses it to build a path under C:\VALSALIO\Virtual\CTe\ConsultaCTe\ with a "-sit.xml" suffix, then opens that path with a StreamReader. Because the key is read from an unfilled object, the path can never match a real document. On top of that, retornoXML is never read. So the XmlSerializer for TRetConsSitCTe probably either fails to find the file or parses something unrelated to the reply in hand. That is the bug.

The fix is to feed retornoXML straight into the serializer through a StringReader. The alternative would be to keep the file and fill in the key first, but that keeps the dependence on a local path and a prior write step. Parsing the string in memory removes both. The finally block still closes and disposes the reader, and only its comment changes to say "reader" instead of "file handle". Callers that pass a null retornoXML probably need a look, because a StringReader throws on null. A test should pass a sample TRetConsSitCTe XML string and check that the returned object reflects its contents, with no file present on disk.